Lua scripts can read a Transform's position and parent but cannot change them. Today, assigning `transform.position` or `transform.parent` from Lua fails because those properties are exposed read-only, and calling `transform:SetParent(other)` is not available at all. This blocks basic scene setup from script: creating or finding objects and arranging them in the hierarchy or placing them in the world. Scripts should be able to move a Transform by assigning `position`, reparent it by assigning `parent`, and call `SetParent` with another Transform, behaving as they do in C#.

The Transform binding's Register method exposes `position` and `parent` with a getter and a null setter, so Lua can only read them. `localPosition` already has both `get_localPosition` and `set_localPosition`. Its setter pulls the target with `ToLua.ToObject`, casts it to Transform, reads the value from stack index 2, and assigns it. On failure it reports through `toluaL_exception` with the object and an "attempt to index ... on a nil value" message. The only method bound today is `TransformDirection`, along with `__eq` and `__tostring`.

I'll add `set_position` and `set_parent` and copy the `set_localPosition` shape exactly. That keeps the nil-target error path consistent with the existing accessors. For `set_position`, `ToLua.ToVector3` on index 2 matches how the local version reads its vector. For `set_parent`, I'll read the argument with `ToLua.CheckObject<Transform>`, so a wrong type raises a clear error instead of a silent bad cast. Reparenting to nil to detach an object is a real use. I don't know if `CheckObject` accepts nil, so I need to look at its behaviour before relying on it. The same question applies to `SetParent(nil)`.

For the method, I'm binding only the one-argument `SetParent(Transform)` overload. It checks for exactly 2 stack slots (self plus parent), so a call like `t:SetParent(p, false)` fails the count check rather than reaching the `worldPositionStays` overload. Adding overload dispatch would mean type-checking the argument count and bool, and nothing needs that yet. It can be added later alongside the generator output.

The companion binding changes go with this. GameObject gets `Find`, `AddComponent`, `GetComponent`, `transform` and `name`, and Component gets `GetComponent`, so a script can find or create objects and then position them. Tests should check four things. Assigning `position` from Lua moves the object in world space. Assigning `parent` and calling `SetParent` both reparent it. A non-Transform argument raises an error. Setting either property on a destroyed or nil Transform gives the expected "attempt to index position/parent on a nil value" message.